The plugin algorithm code has many redundant casts, such as (double) on values assigned to NumericParameter.Value and (int) on integer literals. They clutter the code and trigger analyzer warnings. Remove them across the plugins without changing the values or the behavior.

In this source module, the NumericParameter initializers set Value from _signalLength, _chimeTimeSamples and _modFreqTimeSamples, each through an explicit (double) cast. Value is a double, and the initializers in the other files already assign plain literals like 0.0 or 0 to it. So if these fields are integral, the compiler inserts an implicit widening conversion anyway, and the cast adds nothing. The same pattern appears around Convert.ToInt32 or Convert.ToUInt32 results, _noOfChannels, _previousStages, StackBase and the 48000 literal, and as (int) on literals assigned to PluginProperty.Value. I'm dropping those casts rather than adding suppressions.

The risk is a cast that actually changes something: a field that is a decimal or a custom type, or Value being object-typed on PluginProperty. In that last case, (int)500 and 500 still box the same int. I still need to check the declared types of these three fields. For a test, I'd assert that the parameter values, min and max are identical before and after the edit.